When the C# driver-version query loads a driver DLL, anything that goes wrong afterwards escapes the method. Examples are a missing type, a failed instantiation, or an exception thrown from the DLL's GetDriverVersion. When that happens, no reply goes back and nothing useful is logged. A failing DLL should instead produce an empty version reply and an error log that names the DLL path and the reason.

Right now, once Assembly.LoadFrom succeeds, the code looks up "DriverVersionQuery.GeneralVersionQuery", creates an instance with Activator.CreateInstance, gets "GetDriverVersion", and calls it through reflection, reading the version back from the by-ref slot obja[1]. None of that is guarded. A null type, a null method, a constructor failure, a TargetInvocationException from the DLL, or a bad cast out of obja[1] all skip ReplyQueryResult(version), so the caller never hears back. I am wrapping the type lookup, the instance creation and the invocation in their own try/catch inside the block that follows LoadFrom. On failure I reset version to an empty string, so a half-written value never gets through, and I log with LOGGER_ERROR including the path and e.Message. Control then falls through to ReplyQueryResult as usual.

I am leaving the LoadFrom call itself outside the new try. How a failed load is handled depends on code around it that I still need to check. One limitation is that e.Message on a TargetInvocationException is generic, so the inner exception might be more informative. Tests should cover a DLL that is missing the type, one whose GetDriverVersion throws, and a good DLL. In each case a reply must still be sent, with "" for the failing DLLs and the real version for the good one.